Several places in the grab, gravity and portal code wrap vector arguments in explicit Vector2 or Vector3 casts that Unity already performs implicitly. The casts add noise, make the box-cast calls harder to read, and suggest that a conversion is doing something special when it is not. The redundant casts should go so the code reads cleanly. Grabbing, releasing, gravity sums and portal exit speeds must behave exactly as they do now.

In Grabbable, three Physics2D.BoxCastAll calls take a Vector2 origin. Two pass (Vector2)transform.position, and one passes a casted dragStartPosition + pushDirection * d. Unity's implicit Vector3-to-Vector2 conversion does the same thing as the explicit cast: it drops z and keeps x and y. So removing the casts changes nothing at runtime. The box casts still use boxCastSize, the same angle (transform.eulerAngles.z or dragAngle), a zero direction, zero distance and mask. The same pattern appears in GravManager, where the flat-gravity direction is cast before multiplying, and in Portal, where rigidBody.velocity is cast to Vector3 before rotation by a Quaternion. Those conversions are implicit as well, and the Vector2-to-Vector3 one sets z to 0 just as the cast does.

I am not replacing the casts with explicit new Vector2(...) constructions or helper methods. That would add code where the goal is to remove it. One point needs a check. In the push-back loop, dragStartPosition and pushDirection must share a type, or the sum could run into ambiguous Vector2/Vector3 operator overloads. It compiles today inside the cast, so it probably still resolves without it, but I will confirm the build. No new test should be needed beyond the existing behaviour. If anything is pinned down, it is that a release-clearance check and the back-off search find the same positions as before.